The postbox receive handler still derives from the old NetworkHandler and uses BaseResponse with CheckError and VerboseDivergencies. The other handlers are moving to the shared handler base and response types. It should follow the same contract so it keeps compiling and dispatching with them.

Right now NetworkHandlerPostboxReceive implements NetworkHandler. It declares HandleMessage as a plain public method, and its RootObject extends BaseResponse. On a good reply it gates on root.CheckError() and logs through root.VerboseDivergencies(protocol.ToString(), true, false). The raid battle, raid info, raid reward, profile main hero and energy/social postbox handlers are all being moved onto BaseHandler and RootObjectBase. Those expose HandleMessage as an overridable member, with IsSuccess and LogMessage in place of the old names. Left alone, this handler would fall out of step with that hierarchy and probably stop building once the old types go away.

So I'm switching the base class and response base, marking HandleMessage as override, and renaming the two calls, the same way the sibling handlers do it. The flag arguments to the log call stay the same. I'm keeping the existing comment's ordering: the raid invite is read from the mail before RemoveMail runs, so the cutscene logic should stay in place. I still need to confirm that IsSuccess has the same truth sense CheckError had here, since the condition now reads as success. A test should check that a successful reply still shows the matching cutscene and removes the mail at RemovePostBoxIdx.